In the crafting-item flow and the job-change flow, array lookups are cluttered with explicit int casts on indices such as HumanHome, BillKentiku, KougeiZairyoKen, KentikuAisyo and HumanJobIndex. Similar lookups elsewhere in the file, such as ZyuminJobLevel[HumanZyumin[...]], already go without them. The casts make long conditions and bonus calculations hard to read and review, and the same cleanup is being done across other game files. The goal is to drop every redundant index cast in these paths while keeping gameplay exactly the same.

The crafting branch first builds a list of craftsmen. These are enabled residents with a home whose building's KentikuMode is 1 and whose HumanJobIndex is 1. It then checks the material research points and computes the kokudaka and sales bonuses from KougeiAisyo indexed through KentikuAisyo and BillKentiku. The job-change branch sets HumanJobIndex and reads and writes ZyuminJobLevel. In all of these, inner index expressions are wrapped in (int), for example KentikuMode[(int)BillKentiku[(int)HumanHome[i]]]. The outer ZyuminJobLevel[HumanZyumin[...]] already does without the cast, so the file is inconsistent.

These casts do nothing. C# converts sbyte and short element types to int implicitly when they are used as array indices. HumanJobIndex is clearly a narrow type, since it is assigned from (sbyte)GameForm.JobIndex, and the others are probably short or sbyte as well. Widening sign-extends, so a cast-free index evaluates to the same int the explicit cast produced. That includes negative values, which would still throw at the same places. The existing guards such as HumanHome[i] >= 0 stay exactly as they are.

I want to scope this carefully. I am only removing casts that widen an index. I am not touching casts that narrow a value on assignment. The (short)rise in BillUpKokudaka[...] += (short)rise and the (sbyte)GameForm.JobIndex assignment must both stay. Removing the first would change the compound assignment's typing, and the second is a real narrowing. Changing array element types to int would be a bigger alternative, but it would spread into save data and other files, so I am leaving element types alone. This is a readability change only.

I need to watch a few spots. The deeply nested KougeiAisyo[KougeiIndex][KentikuAisyo[BillKentiku[ItemBill]]] appears in the num3 calculation, in the debug Print, and in each rise tier (num7 >= 500, >= 300, >= 100, >= 50, > 0). Each copy has to lose its casts in the same way so the copies stay textually identical. That way a later refactor can pull them into one expression safely. In the Print call the product is concatenated to a string, and removing the inner casts does not change its type or value. The LT message for the missing material point must still index KenkyuName with the same value that was checked in KenkyuPoint.

The same cleanup is happening in sibling files: the human-deletion routine, the pointer hit-testing loop, and the tracking and job menu code. Between them, those drop casts around HumanBill, HumanObjec, HumanGyoretu, BillInMax, BillEnabled and HumanZyumin. I am keeping this file consistent with them. Any remaining (int) index casts elsewhere in this file probably belong to the same sweep, and I still need to check for them.

No behavior should change, so what matters is that the project compiles without new warnings and the results stay the same. A useful test would set up a resident with HumanJobIndex 1 living in a building with KentikuMode 1 and run the crafting path with a fixed Rndm seed. It should assert the resulting BillUpKokudaka, KougeiUseKokudaka and num3 values before and after the cleanup. It should also cover the empty-list message and the zero-KenkyuPoint message. A second test should change a resident's job and check that ZyuminJobLevel goes from 0 to 1 for the new job index, and that the level-5 text is appended when the stored level is 5.